The character store screen assigns Unity layers using bare numbers: 5 for the menu character offsets and preview instances, and 9 for the in-game character objects. These magic numbers are hard to read and break silently if the project's layer setup changes. The screen should take its layers from the project's shared layer definitions so the intent is clear and stays consistent.

Right now the store screen hardcodes layers in three places. Each CharSelOffset GameObject gets layer 5. Each preview prefab gets layer 5 through SetLayerRecursively, after scaling by _fScale. Later, _CharObject gets layer 9 through the same call before it is deactivated. Nothing says what 5 or 9 mean, so if the layer list is reordered or the camera culling masks change, this screen quietly puts characters on the wrong layer. cMasterManager.eUnityLayer holds named entries, and I'll use CHARACTER_MENU for the menu preview objects and CHARACTER for the in-game object. These names need to be checked against the enum first.

I'll cast the enum to int at each call site rather than add an overload of SetLayerRecursively or a local constant. That keeps one source of truth and leaves the helper's signature alone. The main risk is that the enum values differ from 5 and 9. I need to confirm that CHARACTER_MENU is 5 and CHARACTER is 9, or else confirm the cameras use the enum too. Otherwise previews could disappear or render in the wrong camera. A test should check that offsets and preview instances land on CHARACTER_MENU and the spawned character object lands on CHARACTER.